The lesson scene picks which cut-in to create (event, advanced/rival, outing) by program type, but it still checks the old program type categories. Programs of the current types get the wrong cut-in or none at all, so their lesson intro is missing.

Right now the switch on programObject.program_type sends EventGacha, EventCamp, EventVote and EventOuting to lessonMainEvCutin. EventEtude gets the etude cut-in plus lessonMainRival, and EventConcert gets lessonMainOutingCutin. Those categories no longer match how Sys.ProgramType is organised. The title-string check in LessonMain is being moved to the current type names at the same time. So I map the cases onto the current names: Event joins the event cut-in group, Etude gets the etude and rival pair, and EventSeason gets the outing cut-in.

I could have added a lookup table from type to prefab. A case-by-case switch is still the clearest form for three branches that create different sets of objects, so I keep the structure. The comment above the switch and the one under EventSeason may no longer describe these types well, and they are worth a second look. If two of these names share the same integer value, the switch will not compile, so I should check the enum values.

A test should cover three things:
- each listed type instantiates exactly the expected cut-ins;
- Etude also creates the rival;
- unlisted types create none.